Quick-completing a recipe with gems at a spot with no craft running charges the player twice: once up front and again inside the craft. The gem price should be taken exactly once on either path, and a player short of gems should still be refused.

In QuickCompleteRecipe, when useGems is set, I compute the cost with GetGemsCostToCompleteRecipe, return null if the player's currency 1 is below it, and then deduct it straight away with user.Add<CurrencyStatus>(1, -gemAmount). Only after that do I check HaveRecipeInLocation. If a craft is already running there, I reward it with DateTime.MaxValue, so one deduction is correct. Otherwise the method goes on to CraftRecipe with useGems, and the existing comment says that call charges gems as well. That is the double charge.

I want to keep the balance check up front so a short player is still refused before anything changes. I will move the deduction into the running-craft branch and let CraftRecipe take the charge on the other path. Dropping useGems from the CraftRecipe call instead would spread pricing across two places. To do this, I will hoist gemAmount out of the if block and take the gems with user.Remove, and only when gemAmount is above zero. A test should start a craft, quick-complete it with gems, and check that the balance drops by exactly the reported cost. The free-spot path probably deserves the same check.